Local variable names in the measure-deletion code of NoteEditor are misleading. In the full-selection branch, the measure that is kept and has its beats cleared is called `rest`. That suggests a musical rest rather than the first measure. I want names that say what each thing is, with no change in behaviour.

When a measure range is deleted there are two branches. In the partial branch, measures from end down to start are removed, and the cursor is placed at Math.Min(start, track.Measures.Count - 1), going through a local newInx that is used only once. In the full-selection branch, every measure from the last down to index 1 is removed. Measure 0 is kept, its MelodyBeats, BassBeats and OtherBeats are cleared, and the cursor goes to (0, 0). That kept measure is stored in a local called `rest`. In a music editor that reads like a rest note, which is confusing.

I'll rename `rest` to `firstMeasure` and pass the Math.Min expression straight to C.Set. The comment already explains the clamp, so the extra local adds nothing. This is a pure rename, with the same calls and the same order. The same cleanup is going on in the other partial-class files of NoteEditor. No new test is needed. The existing delete tests should still pass, covering cursor clamping when the selection reaches the end and all three voices being cleared when every measure is selected.